The drive service no longer builds against the current VEX controller proxy. The proxy has renamed its operations port, now publishes its own contract identifier, types motor numbers as a dedicated port enumeration, and expects motor set requests to carry a list of motors. The drive service should compile and behave as before with the updated proxy. That means both wheels configured as continuous motors at start-up, the same raw power values, and the same pending-request bookkeeping. This matters because the drive, servo, bumper and sonar services have to move to the new proxy together.

Today the drive service partners with the controller through a hard-coded contract string and a `vexcontract.VEXOperations` port. At start, before its handlers are activated, it posts a `SelectiveMotorConfigure` for each wheel with `Type` set to "Continuous". On a drive update it builds one `IxreLix.SetMotor` per wheel and sends each through `SetMotorRequest`. For each request it raises `_requestPending` first and lowers it on either the response or the fault. Every motor number is assigned straight from `MotorState.HardwareIdentifier`, an integer.

The updated proxy breaks all of this. The operations class is now `FENROTECOperations`. Motor fields expect an `IxreLix.MotorPort` rather than an integer. `SetMotorRequest` takes a `SetMotorList` whose `Motors` is a `List<SetMotor>`, not a single `SetMotor`. The proxy also exposes `Contract.Identifier`, so I will take the partner contract from there instead of repeating the literal string, which could drift away from it. Two naming problems probably show up as well. `SubscriptionManager.Contract.Identifier` is likely ambiguous now, so I will spell it out as `Microsoft.Dss.Services.SubscriptionManager.Contract.Identifier`. The file-level alias `using IxreLix = IxreLix.Proxy;` probably clashes with the top-level namespace of the same name, so I will move it inside `BrideVik.Drive`, where it shadows the outer name cleanly.

For the motor number, a plain cast to `IxreLix.MotorPort` is the smallest fix. I am not adding a range check. The cast passes through any integer, so an identifier outside the enum's defined values becomes an undefined enum value rather than an error. That is no worse than the old unchecked integer, but it remains worth a look where the state is validated.

The list-based request invites sending both wheels in one `SetMotorList`. I will not do that. Each wheel keeps its own one-element list and its own `Arbiter.Choice`, so `_requestPending` still counts one per motor exactly as before. Whatever consults that counter for throttling keeps seeing the same numbers. Batching would change when the left and right wheels are applied relative to each other, and how a fault on one affects the other. That is a behaviour change, not a port, and it can come later if wanted. The power arithmetic stays untouched: scale by `PowerScalingFactor`, negate when `ReversePolarity` is set, then add 127, so zero power still maps to 127.

The other services on the same proxy need the same treatment. The servo service needs the port rename, the contract identifier, the `MotorPort` cast and the single-element `SetMotorList`. The bumper service needs the `SensorPort` cast and the renamed sensor types `Button` and `None`. The sonar service needs the `InterruptPort` and `SensorPort` casts, the `Sonar` sensor type and its renamed state and operations types. Any other project referencing the old proxy names still needs checking.

A test should pin down three things. First, start-up posts exactly two `SelectiveMotorConfigure` messages with type "Continuous", carrying the left and right hardware identifiers as motor ports. Second, a drive update produces two `SetMotorRequest`s, each holding a one-item list. With a factor of 127 and power 0.5, the left motor should get 190 and the reversed right motor 64. Third, `_requestPending` returns to its starting value after both replies and after faults.